When a payment covers only part of an installment, the loan screen's totals ignore that partial abono. Total collected, payments to interest, pending capital and balance at term should all count it. Today the screen shows less collected and more owed than is true.

Today calcularSaldo groups pagos_view rows by paid (Estado equals Cancelado), overdue and incurred, and sums Monto and Principal. An installment that is not Cancelado counts in full as owed, even when it has an abono against it, and that abono never reaches the collected side. I'll keep the grouped SQL query and work each cuota's abonado into it, not loop over rows in VB. Abonado is the sum of Adelantada abonos whose TipoDeAbono matches the cuota type. The unpaid part keeps Monto minus abonado. Capital drops only by whatever the abono covers beyond the interest, which is the same interest-first order aplicarPago uses. A second row, marked paid with cantidad 0, carries the abonado, so installment counts do not change.

Edge cases: Cancelled cuotas must get abonado 0, or their abonos would be counted twice. An abono smaller than the interest must leave capital untouched. The test should collect 140 on COBROS10. That covers cost, late fee, installment 1 and 5 of installment 2's interest. Then it checks total collected, interest paid (15), pending capital (200) and balance at term (105 + 110).